On the listing-type GTC view, the coming GTC renewal counts are fetched from the server every time, even right after sign-in has already prefetched them. The page should reuse the cached counts, so opening it makes no second request and shows sooner.

The cache key for the GTC counts is the MD5 of the serialized GetEbayListingGTCCountParam(). That builder stamps NowTime with DateTime.Now, so every serialization differs. As a result, CacheHelper.GetOrSetAsync never finds an earlier entry, and the sign-in prefetch is wasted. The fix is to leave NowTime out of the key. I could strip it only while serializing, but it is simpler to stop the builder from setting it. Instead, the factory lambda stamps NowTime on a fresh param just before calling OnLineAnalysisService.GetEbayListingGTCCount, so the server still gets the current time on a real fetch. The key still covers EbaySites and TimeZone, so changing sites or time zone still misses the cache as it should.

Any other caller of GetEbayListingGTCCountParam, probably the prefetch, still needs a look to confirm it sets NowTime itself. A test should check that exactly one /GetGTCCount request finishes during sign-in, and that tapping GTC starts no further one.